The project has two separate definitions of the `Product` class in the `Vending_Machine` namespace, so it does not build. Both need to become one type. Products built with an id, price, name and image must keep exposing `Id`, `Price`, `Name`, `Amount` and `Image` as they do today.

This file declares `Product` with its own `amount`, `id`, `price`, `name` and `picture` fields. It exposes them through `Id`, `Amount`, `Price`, `Name` and `Image`. Another file also declares a non-partial `Product`, described as the mutable stock record for one tray, and the two declarations clash. I want one type. The simplest way is to mark both declarations `partial` and keep, in each part, only what the other part lacks. That is cheaper than moving every member into one file.

Here I keep `id`, `Id` and the constructor that takes an id, and I drop the duplicated fields and properties. The stock-record part probably already declares `price`, `name`, the amount and a picture field named `appearance`. I still need to check that those names and types match what this constructor assigns. So the constructor stores the image in `appearance`, and `Image` returns it. I also need to check that `Amount`, `Price` and `Name` now live only in the other part, because the `Display` warnings read `Name` and `Price`.

That part loads the empty picture from disk for every instance, even when this constructor then replaces it, so construction still touches that file. A test should build a `Product` with an id, price, name and image. It should check that `Id`, `Price`, `Name` and `Image` return exactly what was passed in, and that `Amount` can still be set and read back.